Scope settings editing no longer builds against the reworked auth and collection-save APIs. The auth kinds have shorter names now, and the save call expects different parameter names. The edit path needs to compile again and keep noticing when a scope was previously on OAuth2, so a stale token can still be forgotten.

Right now EditScopeSettingsHandler reads the scope's previous settings inside the edit callback. It records whether secrets existed, whether an auth secret was kept, and whether the auth kind was RequestAuthKind.OAuth2AuthorizationCode. It then calls the content save with a named argument secretCollectionId: null. Both of those names are out of date. The domain enum now calls the kind OAuth2, in the same way Bearer, Basic and AwsSignature replaced BearerToken, BasicCredentials and AwsSigV4 elsewhere. The save helper's parameter is now created, which SaveRequestHandler also passes as null next to its beforeSaving and afterSaving.

I keep the logic the same. wasOAuth2 still compares the previous kind, and a missing previous scope still gives false. I still pass null as the created value. The trailing cleanup lambda stays positional, and it probably binds to afterSaving, so I need to check that the helper's parameter order still puts it there. A test should cover a scope switching away from OAuth2: wasOAuth2 must come out true, and the token cleanup must still run after the save.